The per-mode defaults interface for ActiLume DAL/DT8 devices covers only the hold timer, grace timer, retention time, grace fading and group-based linking. It has no defaults for prolong and smart timers, light status, background level, mode-based linking, or per-group occupancy and daylight regulation. View models need these to initialise correctly per mode.

The interface in FeatureActiLume.ViewModelDefaults.DeviceSpecificDefaults currently offers per-mode getters for GetHoldTimer, GetGraceTimer, GetRetentionTime, GetGraceFading and GetGroupBasedLinkingValues, plus a per-channel override default. The other timer and level settings a mode carries have no source of defaults here, so view models probably fall back to hardcoded values elsewhere. I'll add mode-indexed getters for the prolong timer, smart timer, light status, background level and mode-based linking values, following the existing single-argument shape. Occupancy mode, daylight regulation and activate-daylight-regulation vary per group, so they take a mode plus a group index. The summary says the group index is 0-based, and implementers must honour that instead of DALI-style 1-based numbering.

The `using GenericsDefinition;` directive appears unused in this interface, so I'm dropping it, though that is worth confirming with a build. Every class implementing this interface has to gain the new members. Each view model that consumes them should switch to them. Tests should pin down, for each mode, the values returned by the new getters. They should also check the group index boundaries: group 0 maps to the first group, and the last valid index is accepted.